Generated output file paths lose their case. When a project's generated files are collected into the per-project output lists, every path is upper-cased, so a generated main.c is recorded in the project file as MAIN.C. On case-sensitive file systems, such as most systems other than Windows, that name points at a file that does not exist. Recorded paths should keep exactly the case the generator produced. Sorting generated files into source (including assembler) and header files must keep working whatever the case of the extension.

Right now, after generation, every entry in retObj.outputList is passed through ToUpper() before it goes into the ArrayList stored in genOutputInfo.outputLists under the project name. This happens in four places: in each of two generation paths, once where a genOutputInfo already exists and once where a new one is created for iafPrjName. Later, two classification loops walk tmpHash.Values and split the paths into sourceFiles and hdrFiles with plain IndexOf calls against extension strings. The surrounding comment says those strings are upper-cased because the paths were upper-cased when stored. So the classification depends on the upper-casing, and that is probably why it was added. The cost is that every path written out, such as the File Name entry in the .dpr, comes out as MAIN.C and not main.c.

The fix keeps the original string in all four places and moves the case handling into the comparison. I upper-case each path only for the IndexOf tests against src, assem and header, and I add the original item to the lists. I could lower-case the extension constants, but then an upper-case name like A.CPP written by hand would no longer match. I could also switch to a case-insensitive IndexOf overload, but upper-casing the path at the test fits the upper-case extensions the comment describes with the least churn, though src itself is the lower-case ".c". The comment needs rewording to say that paths keep their case and the test upper-cases them.

The matching keeps its quirks, and I am leaving them alone: it is still a substring test anywhere in the path, the source test still runs first, and ".CPP" still counts as source. A directory name that contains ".C" could still mis-classify a file, just as before. Any other code that reads outputLists and expects upper-case paths, for example a dedupe or lookup that compares against upper-cased keys, still needs a look. tmpHash itself may be keyed on upper-cased values somewhere I haven't checked.

The existing generate test asserts that the .dpr contains File Name="MAIN.C". That must change to expect "main.c", which pins the case being kept end to end. A useful addition would be a mixed-case header and source check, to make sure classification still puts each file in the right list.